The invoice/proforma preparation wizard has several loose ends. When the first-page step fails, the wait indicator stays up and Cancel and the customer grid stay disabled. A proforma that is created successfully leaves the form open. Proforma errors other than a null result vanish without being logged. Double-clicking the customer grid with no row selected leaves the tab lock released. Ticking the invoice option wrongly enables the proforma type selector. Switching from a type with a forbidden currency to one without keeps the shortened currency list. Fix these so the wizard behaves predictably.

Several separate faults sit in this one form, and I want to fix them together because they all affect how the wizard moves between states. The first is the catch block near the top, in the page-one processing. On an exception it only re-enables btnP1Next and logs. The wait component is never hidden, and btnP1Cancel and uninvoicedCustomersGrid stay disabled. The user is left with a busy overlay and no way to back out. I'll call waitComponent.HidePP() first, then re-enable all three controls, so the page returns to where it was before the attempt.

The proforma path currently turns a null result into a plain Exception and catches everything with a bare catch that only sets DialogResult to None. So real failures are swallowed without a trace. Worse, a successful proforma never closes the form. I'll throw welnerio.Services.ServiceException for the null case, which I take to mean the service has already reported the problem, and catch it separately without logging. Any other exception gets logged through LogException and also keeps the form open. On success I set forceExit and DialogResult to OK. PrepareInvoice03Form_FormClosing already skips CloseQuery when forceExit is set, so the close happens without a confirmation prompt, the same as for a created invoice. I'll update that handler's comment to mention proformas too.

In btnP1Next_Click, blockWizardTabChange is cleared at the top, before the null check on customersBS.Current. Because the click is also wired to double-click on the grid, a double-click with no current row returns with the lock off. After that, the user can change tabs freely. Rather than restoring the flag on the early-return path, I'll move the clearing to just before setting SelectedTabPage, right next to where it is set back. That keeps the unlocked window as small as possible and makes the early return harmless.

The invoice checkbox handler enables selectProformaTypeEdit while it also clears its value. That looks like a copy slip, since invoice mode shouldn't offer a proforma type, so it becomes false. In the two handlers that build currencyListRestricted, nothing resets currenciesBindingSource when the restriction branch isn't taken. That is probably when the selected type has no forbidden currency. The source then keeps whatever shortened list the previous selection left. Adding an else that rebinds to the full currencyList covers both handlers. I should check that currencyList is always populated by the time these handlers can fire.

For testing, I'd pin down these behaviours. Forcing the page-one step to throw must leave the wait indicator hidden and Next, Cancel and the grid usable. A successful proforma must close the form with OK and no prompt. A null proforma must keep the form open without logging, and any other exception must keep it open and log. Double-clicking an empty grid must leave tab switching blocked. Choosing a type with a forbidden currency and then one without must show the full currency list again.